Comments in this form's designer code point readers to FrmSalesInvoiceC's event handlers by short opaque names such as aru, avg and aub. Those handlers now have descriptive names in FrmSalesInvoiceC: txtDistAmt_KeyPress, txtDistAmt_Validated and dtPayment_ValueChanged. Anyone who follows these comments into that code now looks for members that no longer exist under those names. The cross-reference comments should use the current handler names, so the notes that tie this form's wiring to its twin stay usable for navigation.

Two comments in this file describe how FrmSalesInvoiceC's designer wires certain events. The first is about the totals bmd, bma, bmc and bmb. It says aib's KeyPress goes to aru and its Validated goes to avg, and aid's go to art and awo. The second is about the payment date bik, which runs Key_Enter. It says the twin's ValueChanged handler on afv is aub. In FrmSalesInvoiceC, aru is now txtDistAmt_KeyPress, avg is now txtDistAmt_Validated and aub is now dtPayment_ValueChanged. The designer there now subscribes afv.ValueChanged to dtPayment_ValueChanged. So these comments name members that a search will no longer find.

I only want to change the names that were actually renamed. art and awo are still the KeyPress and Validated handlers on aid in the forwarding class, and arv is still the KeyDown handler, so those names stay. The line references (axaml.cs:2606-2654 and :1255) and the descriptions of the bodies stay too, because the handlers still forward to the same methods: tbCurrAmount_KeyPress and DistAmt_Changed. This file's own handlers, such as Key_Enter, NumberEdit_KeyPress and HandleString_KeyPress, were not renamed. Their subscriptions stay exactly as they are. Only comment text changes here.

This is comment-only, so there is no behaviour to test. The check is that every handler name these comments cite resolves to a current member of FrmSalesInvoiceC. I should also search the rest of this file for other mentions of aub, aru, avg, avh, awt, awy or aqz, since those were renamed too. Any stray reference to them would now be just as stale.